When a client runs an ad-hoc batch that assigns to output parameters, for example via SET @id = SCOPE_IDENTITY() or SELECT @dl = LEN(A) FROM T, the values should come back to the client. The output parameters are expected to hold what the batch assigned, so code that reads generated keys or computed values this way works against the test server.

A parameterised SqlCommand with output parameters probably reaches the server as a remote procedure call. Each parameter then acts as a variable inside the batch. For the client to see the result, the final value of each output variable has to go back to it after the batch ends. I still need to check how the server handles the call. My guess is that either output-direction parameters are treated as plain inputs, or the values assigned in the batch are never written back, so the client gets nothing useful. The fix belongs on the server side, across the other files involved, and not in this test file.

Several cases need care. SCOPE_IDENTITY() returns a numeric, but the parameter is declared as SqlDbType.Int, so the returned value must convert to the declared type. The SELECT @var = ... form must work as well as SET. The @a input is an nvarchar(max) of 5000 characters, so large max-type input values must also survive the trip. The test creates a table with IDENTITY(5,5) and checks that the first generated key is 5 and that LEN(A) is 5000, using a single ExecuteNonQuery call.